The Riven skill states carry leftover naming that makes the hit code hard to read. The basic attack, Q and R states each have a hit loop whose local hurt box is called `hurtBox2` even though there is no first one. Their filter conditions use awkward double negations such as `!(x == null)`. The R state also names its visual effect `newEffect2`. I want these loops and that effect spawn cleaned up so they read naturally and consistently across the three states. Gameplay, damage and effects must stay exactly as they are.

In the R state, the loop over `enemies` does the following for each collider. It takes the first HurtBox in its children and keeps it only if four checks pass. The HurtBox must not be null. It must not belong to this character's own healthComponent. Its hurtBoxGroup must not already be in `alreadyHit`. Its team must differ from ours. When it passes, it is recorded as `hit`, its group is added to `alreadyHit`, and a ServerDamageContainer is built and sent through NetRequestDoDamage. Elsewhere in the state, a GameObject is spawned from `rivenRFXPrefab` one unit above the model base and one unit forward, then rotated from the aim ray. Nothing here is broken. The friction is that the names carry a stray "2" and the guard is written as `!(a == b)`, which makes a simple filter look more complicated than it is.

I'll rename `hurtBox2` to `hurtBox` and `newEffect2` to `newEffect`. I'll rewrite `!(hurtBox2 == null)` as `hurtBox != null` and `!(hurtBox2.healthComponent == base.healthComponent)` as `hurtBox.healthComponent != base.healthComponent`. These are plain negations of the same equality, so Unity's overloaded null comparison for destroyed objects still applies the same way. I'm keeping the `alreadyHit.Where(...).Count() <= 0` check as it is. Swapping it for `Contains` or `Any` would be tidier, but it stays outside a pure rename pass, and a Contains change also needs a look at how the collection's equality behaves. `point2` is also left alone. It is computed and then unused in this state, and deleting it is a separate decision.

The basic attack and Q states have the same loop, so the same rename and condition rewrite go there too, keeping the three files identical in shape. In the basic attack state, the code after `point2` goes on to check `passiveHandler.GetEnemiesHit()`. I only touch the lines that reference the hurt box, so that tail stays the same. The lambda inside `Where` captures the loop variable. Renaming it changes nothing, because a fresh variable is still declared on each iteration.

To verify, behaviour should be identical before and after. The self-hit, duplicate-group, same-team and null-hurtbox skips should still hold. Each target should still take one damage request per check even when it has several colliders. The R effect should still spawn at the same position and rotation. A build plus a quick in-game hit against a multi-collider enemy should be enough.